The headless host that builds the game scene writes its own copy of every English UI string straight into the language manager's text fields. Because of this, the game's own English path is never exercised. A bug where choosing English after another language (Spanish, say) leaves the old strings in place would stay hidden. The host's copy of the wording can also drift from the game's. I want the host to stop supplying these strings, so the game's language switching alone decides what English text appears, and tests reflect what players actually see.

Right now `Build` fills the UI, language and skins objects. It then walks a static `EnglishTexts` table of field-name/text pairs and, through reflection, sets each named `Text` field on `LanguageManager` to the hard-coded English string. The table repeats the same settings titles, panel texts and button labels the language manager is supposed to own. So the host always starts from English it injected itself. This looks like a workaround for the scene not carrying those strings, and it papers over whether `LanguageManager` produces English on its own. It is also fragile: the field names are plain strings. If a field is renamed, `GetField` returns null and the build throws, instead of the compiler catching the mistake.

I'd rather delete the table and the reflection loop than keep them alongside the game's logic. With both in place, English would have two sources of truth, and tests could pass only because of the host's copy. Once they're gone, the texts before any language is applied are whatever the scene fill leaves. I still need to check that `LanguageManager` sets the English strings itself, both at startup and when `langEnglish` is clicked. If it doesn't, that is the real fix and probably belongs in the language manager, not here.

The test should go through the real UI. Starting from the Spanish flow in the care test, it should resume, click `inventoryButton`, then `languageButton`, then `langEnglish`. It should then assert that `settingsPanelTitleText` reads "Settings". That checks switching back to English, which the injected table used to hide. The click helper should return early and log when a button is missing or not interactable, so a broken step is reported clearly in the output.